Panel test analysis misbehaves in three ways. The standard-deviation step crashes when a line or dot pattern has fewer values than twice dStDevP_StartIndex; it should still produce a result using the untrimmed values. With repeated patterns (iRepeatCount above one), correctly placed patterns at group boundaries are flagged as out of position because the actual index maps to the wrong group. And per-pattern results in TotalLog are written at shifted offsets for later patterns. All three give wrong or missing test results, so they need fixing together.

The deviation values come from CalculateStdDevP, run on a list trimmed by dStDevP_StartIndex at both ends. Today every call site passes GetRange(start, Count - 2 * start) straight through. That covers the filtered and border lists in the line path and the border and filter sets in the dot path. When a pattern yields fewer than 2 * start values, the count argument goes negative and GetRange throws, so the whole evaluation stops. A short pattern is a real case, for example a small panel or heavy filtering, so this has to be handled.

I want to keep the trimming exactly where it already works and skip it when it cannot apply. I'll put the guard inline at each of the four sites, testing Count >= 2 * start and falling back to the whole list. I could add a shared helper, but the surrounding code repeats the same cast expression at each site, so an inline conditional keeps the change local and easy to compare. I'll update the comment above the first site, since it currently says GetRange throws, to say that nothing is trimmed in that case. One edge case is Count exactly equal to 2 * start. That gives an empty range, and whether CalculateStdDevP copes with an empty list still needs a look. A negative start index would also still make GetRange throw, because the guard does not cover it.

The position check under repeats compares the expected group, (pattnum - 1) / tmp_StringGroupCount + 1, with a mapped group computed from tmp_actual_iPatternIndex. The expected side uses a zero-based index. The mapped side adds one before dividing, so the two formulas disagree whenever the actual index is the last one of a group. With a group count of 3, actual index 2 maps to group 2, while pattern 3 expects group 1, so a correct pattern gets isNotInPosition set. The fix is to divide the zero-based actual index directly. The comment's worked example has to change with it: index 4 now maps to (4/3)+1 = 2, not (5/3)+1.

In the logging loop, TotalLog[i + index] receives stdDevP and JitterMax_mm. The offset then advances by lstRasterDistance.Count. The entries written per pattern probably correspond to pointFs, and the raster distance list probably has a different length, for instance one fewer because it holds gaps between points. If so, each later pattern's rows land at shifted positions and overwrite or skip entries. Advancing by pointFs.Count keeps the offset in step with what is logged. I should confirm that the inner loop really is bounded by pointFs before relying on this.

Nothing else should need to change with this. The guards only alter behaviour in the case that currently throws. The group formula only runs when repeats are used. The index change affects only offsets after the first pattern.

Tests should cover each fix. For the deviation, a list shorter than 2 * start should return a deviation over all values instead of throwing. A list long enough to trim should give the same result as before. The boundary of exactly 2 * start should be checked against CalculateStdDevP. For grouping, with a group count of 3, pattern numbers 1 to 6 should line up with actual indices 0 to 5, and indices 2 and 5 should no longer be flagged. For logging, two or more patterns should fill TotalLog contiguously with no gaps or overlaps.